When a drag of an update is aborted, or is started with a mouse button other than left, the tool keeps that update marked as the one being dragged. A later release then acts on a stale update as if it had been dropped. An aborted or non-left drag should leave nothing dragged.

Today BeginDrag stores the update in _updateDragged before it checks which button was pressed. So a right or middle click records the update even though the method then returns early and no drag begins. OnEndDataChunkDrag hides the drop UI and looks at DroppedOntoSlot, but it never clears _updateDragged when dragWasAborted is true. Either way the field still points at an update after the drag has ended, and whatever runs on the next release probably treats it as dropped. I am moving the assignment to after the left-button check and clearing the field on abort.

I could instead clear the field in every path of OnEndDataChunkDrag. But the code that handles the successful drop below may still need the update, so I only clear it on abort. I still need to check how the release handler reads _updateDragged. Tests should confirm two things: a non-left press leaves the field null, and an aborted drag followed by a release does not apply the update.